The commission statistics report fails when it filters operations while no manager is selected. When SelectEmployeeData is null, the query throws instead of returning results. With no selection, the report should show operations for all managers within the chosen date range.

Right now the query first narrows EmpOperationList to records whose t_create_time falls between dtpStartDate and dtpEndDate, both ends inclusive. It then checks SelectEmployeeData.pk against -1 to decide whether to filter by i_bz_pk. The comment says -1 is the placeholder entry added in InitMinisterEmployee, meaning "all managers". That comparison assumes SelectEmployeeData is always set. If nothing is selected, for example before the selector is populated or after it is cleared, reading .pk throws a null reference and the whole query aborts.

The fix is to treat a null selection the same as the -1 placeholder and skip the manager filter. Defaulting the selection elsewhere could work too, but the lambda reads SelectEmployeeData again. Guarding at the point of use is the narrowest change, and it leaves the date filtering untouched. A test should run the query with SelectEmployeeData null and expect the date-filtered list, with no manager filter. It should also confirm that -1 still returns everything and that a real pk still filters.